Several admin pages, including the delivery print page, use model and business-layer class names that do not match the data they handle. The order-line service is called as if it served whole orders. The temporary order-line list uses a "summary" type. The price book code list comes back as "branch offices". The price book record is loaded through a stock-item service. This makes the pages hard to read and easy to wire to the wrong class. Each page should refer to these classes by names that say what they hold, and every page should keep behaving exactly as it does now.

The delivery print page holds a set of field-level helpers. LSMC is an OrderItemSummary and LSBC is a BLL.ddbmxls, whose GetPageList fills the grid with a List of OrderItemSummary. MXBC is an OrderBll. Elsewhere on the page, OrderBll is created to fetch the lines of one order through GetPageList with "ddcode = ... and isdel=0". So that class serves order lines, not orders. BLL.Order already exists for orders. GetPriceBookItems builds a BranchOfficeService and returns BranchOffice objects, even though the method name says price book. Later, jgbbc is a StockItemService sitting beside jgbmodul, a Model.PriceBook. Each name points at a different concept than the data it carries.

The cause is naming, not logic. The queries, the page sizes and the filters are fine. Only the type names mislead. The project-wide rename of these classes gives each one a name that matches its table. The order line service becomes OrderItemService. The temporary line model becomes OrderItemDraft. The price book code model and its service become PriceBookCode and PriceBookCodeService. The service behind jgbbc becomes PriceBookService. This page has to follow the rename. The delivery note, stock transfer and receipt pages follow the same pattern, and they share several of these classes.

I could keep the old classes as thin aliases or subclasses so that no page needs editing. That would leave two names for one thing, and the confusion would stay. I prefer to rename every reference outright. Any usage I miss then fails to compile instead of quietly lingering. The BLL class ddbmxls and BLL.Order keep their names here. The local method names GetPriceBookItems, GetOrganizations and GetDepartments also stay, so anything in the markup that calls them by name keeps working.

Within this file, I need to update every place that uses these types. That covers the field declarations and the List type in the grid binding. It covers the return type, the service and both lists in GetPriceBookItems. It covers jgbbc, the ddbmxbc local in the inventory routine, and the inline new OrderBll() call that loads lines by ddcode. The GetPageList calls keep the same arguments, the same "id"/"ID" sort column and the same filter strings. I am assuming the renamed classes keep their method signatures and property names. The grid columns and any Eval expressions bind by property name, so they should still resolve. I still need to check whether any markup names the types directly, for example an ObjectDataSource TypeName or a strongly typed item type. Such a reference would not be caught by the C# compiler.

One subtle case is the bare type names inside GetPriceBookItems. The file uses the unqualified PriceBookCode there, and it used BranchOffice the same way. That only works if the file's using directives bring Maticsoft.Model into scope, and nothing else introduces a conflicting PriceBookCode. That needs a quick look. Also, PriceBook and PriceBookCode now sit side by side. I must make sure jgbbc really returns PriceBook records and not codes, since the two names are close.

A test should pin down that the solution builds with no stale references to the old class names. On the delivery print page, the grid should bind the same draft rows for a given condition. GetPriceBookItems should return the same entries as before. The per-order line lookup by ddcode should still return only non-deleted lines. A quick load of the delivery note and stock transfer pages would also confirm that their dropdowns still populate after the rename.